When partners hold shares with decimals, such as 33.33 % and 66.67 % of a 32,000 loss, the per-partner amounts come out with cents or get truncated, so they no longer add up to the total. Each share should be a whole dollar, and the shares together should equal the rounded income.

Today the helper keeps each share to the cent through RemoveAccountantRound. CalculRevenuNetAssocie then returns the unrounded share for every partner except the first, and the first gets Math.Floor of its share plus roundFactor. With 33.33 / 66.67 the shares are 10,665.60 and 21,334.40, so the first partner loses 0.60 and the other keeps 0.40 of cents. I will round every non-first share to the dollar. The first partner absorbs the cents those roundings leave behind, which I get by recomputing the other partners' helper shares, and then I round. That makes the total come out to 32,000.

Since every share is now rounded to the dollar, the cent-level fix for the float 70 % ratio is no longer needed, and I can drop RemoveAccountantRound. The existing 70/30 assertions must keep passing. Math.Round uses midpoint-to-even, so a share ending in exactly .50 still needs a look. The test should check 10666 and 21334 after changing the percentages.